The sundial parameter form's partial-class files each convert between degrees and radians with their own constants: radtodeg/degtrad here, Rad2Deg/Deg2Rad, RadDeg/DegRad and inline PI/180 elsewhere. These names look different but mean the same thing, which makes the temporary-hour and horizon calculations hard to read and easy to get subtly wrong if one copy drifts. I want all of these routines to use one shared set of conversion factors, so the whole form reads consistently and can be checked in one place. The computed hour-line tables must not change.

This file has two routines that build the HTempo tables of temporary-hour lines, each split into a branch for latitudes of 58° or less and a branch for higher latitudes. Throughout, it converts with radtodeg and degtrad: the latitude test (LRecupLat * radtodeg against 58), LMinEst and LMaxEst from Acos(CosAnHo), the LMi12 angle built from LMinEst and PasCotAn * L, the sample count LN from the bearing range LGmaxRad − LGminRad, the LAzStyle-against-Gisement fold test, and, in the second routine, LimiteHorizon via Cos(Atab * degtrad).

Nothing here is wrong in isolation. The problem is that the sibling files doing the same astronomy each carry their own private names for the same two factors, and one of them even writes 180/PI and PI/180 inline. VB is case-insensitive, so radtodeg, Rad2Deg and RadDeg are still three distinct identifiers, and a reader cannot tell without chasing declarations whether they hold identical values. The shared names JP_RDD for radians-to-degrees and JP_DDR for degrees-to-radians become the single source, and this file should use them in every spot where radtodeg and degtrad appear today.

I keep the swap purely mechanical: same expressions, same parenthesisation, only the factor name changes. I am not tempted to fold the factors into calls like a ToDegrees helper or to restructure the repeated LMinEst/LMaxEst/LMi12 block across the four branches, even though the duplication invites it; doing so changes evaluation order and makes it harder to confirm that the tables are unchanged. The lowercase pi used in the π/2 comparisons and the pi − LS4 fold is a separate matter from the degree factors, so I leave it alone in this file. The Atab * degtrad inside LimiteHorizon, where Atab is already an Atan result, is worth its own look later, but here I only rename the factor and leave what that expression computes as it is.

The risky edges are numerical. The latitude test compares against 58 with <= and >, so a latitude sitting on 58° picks its branch from the last bits of the product; and LN goes through Fix, which truncates, so a factor differing by one ulp could shift LN by one when the quotient is near an integer. That means JP_RDD and JP_DDR must be bit-identical to the old radtodeg and degtrad, not just close. I need to check how the old constants were defined — computed as 180/PI, a literal, or something else — and make sure the shared ones produce the same Double. The same care applies to the L = 6 nudge of 0.00001 on LMi12, which sits where LMi12 lands on π and the tangent is near zero.

Beyond this file, the sibling routines need the same treatment, which is where Rad2Deg/Deg2Rad, RadDeg/DegRad and inline PI conversions go. Once no use of radtodeg and degtrad remains anywhere in the project, their declarations can probably be removed; I need to search for any other reference before deleting them, including designer code or other forms.

For testing, I want a comparison that fills HTempo with both routines for a spread of latitudes, including exactly 58°, just below and just above, several style azimuths straddling the π/2 fold, and declinations covering the full 189-sample sweep, then asserts every x1, y1, x2, y2, Nx and Ny is exactly equal before and after. Exact equality, not a tolerance, is what pins the factors down.